Our vector helper extensions cover some conversions but miss a few common ones. There is no quick way to turn a Vector2 into a Vector3 with a chosen z, to replace only the z of a Vector3, or to multiply two vectors component by component. Callers currently write these out by hand, which is verbose and error-prone in gameplay code.

VecExtensions already holds small helpers, such as one that drops a Vector3 down to a Vector2 and one that builds a vector from an angle in radians and a magnitude. Going the other way, or changing a single axis, still means writing out new Vector3(v.x, v.y, z) at each call site. GameController is being split into a partial class, and its respawn logic, which assigned a Vector2 RespawnPos straight to a transform position, is probably moving elsewhere. Code like that would read more clearly with an explicit z. So I'm adding ToVec3(Vector2, z), WithZ(Vector3, z), and MultParts overloads for Vector2 and Vector3.

Unity's Vector3.Scale does the same job as MultParts, but an extension method reads better when chained and matches the naming already used in this class. WithZ can set z on its parameter and return it, because Vector3 is a struct and the caller's copy is untouched. A test should check that ToVec3 keeps x and y, that WithZ leaves the original vector unchanged, and that MultParts turns (1,2) and (3,4) into (3,8).